The report header code is hard to read. The page-title data hangs off the report under a cryptic abbreviation, and the helpers that write the online line and the title have names that do not match how the rest of the report printer names its writing helpers. We want clear, consistent names throughout the header printing, for both the title data and the helpers. Printed output must not change: the online line, the centered and uncentered title, the five optional title lines and their bold handling should look exactly as they do now.

The header routine builds the top of each report page. For an online message it writes an "Online: … Online Date: …" line through WriteNote and commits it. It then writes the heading through WriteHeading, passing True when CenterTitles = 1 and False otherwise, with report.Ptt.Title as the text. After that it walks five optional title lines, Line1a/Line1b through Line5a/Line5b, on report.Ptt. A line prints when either half compares > "". The five-argument WriteCell is used when the b half has text. When the matching Bold flag is set, the line sits between SetPosition(report, 1, 1) and SetPosition(report, 0, 0). A second routine further down writes the same title through WriteHeading inside its own bold bracket.

The problem is naming, not behaviour. "Ptt" tells a reader nothing, and every one of the many title-line references repeats it. WriteNote and WriteHeading also sit awkwardly next to the names used elsewhere in the module. The same cleanup is renaming WriteTitleLine, WriteSegmentText and WriteUnderlinedText in other parts of ReportPrinter, so this file should follow the same scheme. I am renaming the member to PageTitle, WriteNote to WriteText, and WriteHeading to AddTitleEntry.

I could keep the old names as thin forwarding wrappers, or add a PageTitle property that returns Ptt. That would leave two names for one thing, and the old one would keep turning up in new code. ReportPrinter is a partial module and the report type is under our control, so a straight rename with every call site updated is cleaner. The compiler will flag any reference I miss.

The main risk is accidentally changing behaviour while touching so many lines. Every argument has to stay the same: the 0 passed as the position argument, the True/False centering flag, and the report object. The > "" tests must stay as they are, because they depend on Nothing comparing equal to "", so a Nothing half counts as empty. I also have to keep the bold brackets paired per line; if a SetPosition(0, 0) is dropped, the bold setting leaks into the next line. The `If printed = 0 Then Commit(report)` guard before each line must survive too, so the commit happens only once before the first printed line. The OADate conversion for the online date and the trailing space in that string stay untouched.

Beyond this file, the declaration of the title member on the report type has to be renamed, and the definitions of the two helpers need new names. Any other callers of WriteNote, WriteHeading or the Ptt member elsewhere in the project probably exist and still need a look. A project-wide search before building is the quickest check. Code that persists or reflects over the report by member name also needs checking, since a field rename could matter there.

A test should pin down that the header output is byte-for-byte the same before and after. The cases to cover are an online message (to get the online line), a title with CenterTitles = 1 and one without, a title line with only the a half, one with both halves, one with only the b half, and a mix of bold and non-bold lines so the bracketing is exercised. A case with all five lines empty and SelectionCache.Level at zero is also worth keeping, to confirm nothing extra is committed.